Our start-up test needs to say "the root page is the home page", but today `HomePage` is both a namespace and the page's name. Code cannot refer to the home page type cleanly. The page should be reachable by its plain name, with order flows behaving as before.

Right now this view model imports `MelsaTix.ViewPages.HomePage` as a namespace. After `AcceptOrder` succeeds, it calls the static `HomePageViewModel.PopToManifest()`. Because `HomePage` names a namespace, anything that imports `MelsaTix.ViewPages` and writes `HomePage` probably resolves to that namespace rather than to the page type. That blocks an assertion like `IsType<HomePage>` on the navigation root. A per-file using alias would only hide the clash in each file. So I'm making the page live directly in `MelsaTix.ViewPages`, and callers reach the view model's statics as `HomePage.HomePageViewModel`.

The same rewrite is needed everywhere the old namespace is imported:
- pickup, deliver, no-deliver and location pickup flows
- logout
- inspection's `ResetDashboardGridItems`
- login's `EnsureLoggedInAndStartServices` and `SetDashboardGridItems`

One file uses a `using static` import and needs an explicit qualifier instead. Behaviour must not change: the loading dialog still shows before `PopToManifest` and hides after it. A test should pin down that startup gives a `NavigationPage` whose first page is `HomePage`, with `LoginPage` last on the modal stack.